The raw PST scanner looks for pages at byte 564, then 1076, 1588 and so on. Real pages sit on 512-byte boundaries, so each block it reads probably spans parts of two pages and fails to match what the parser reads. The scanner should read the pages where they actually lie, so its NBT page count agrees with the parser's.

Right now `Scan` starts its loop at `HeaderSize` (564) and steps by `PageSize` (512). Because 564 is not a multiple of 512, every block it reads is misaligned. Each one starts 52 bytes into a real page and runs into the next, so I expect the classification to see garbage trailers. The fix is to start at the first 512-byte boundary at or after the end of the header, which is 1024. I'd rather derive that with a round-up from `HeaderSize` and `PageSize` than hard-code 1024, so the relationship between the two stays visible. Starting at 0 and skipping blocks that overlap the header would give the same result, but it is a less direct way to say it.

The stop condition `offset + PageSize <= fileSize` stays as it is, so a trailing partial page is still dropped. A 2000-byte file now yields only the page at 1024, because 1536 + 512 exceeds 2000. Both the doc comment and the loop comment carry the old offsets and need the new numbers. A test should scan a freshly written PST and check that the count of blocks classified "NBT Page" equals the count from `NbtParser`.